When I switch tabs after searching, the results on the new tab are rendered against the previous keyword instead of the current search's last keyword. For "通知 会议", the editor should already be working with "会议" when the tab's results appear, not with an older value.

On a tab switch, the code sets isTabSwitching, selects the page, and then immediately runs ArticleRepository.SearchUnitsMatched and hands the results to ShowSearchMessage. Only after that does it split currentKeyword with TextValidator.SplitKeywords and assign the last keyword to EditorPanel.CurResultWay. ShowSearchMessage or the result rendering it triggers probably reads CurResultWay from the editor, so during that call the editor still holds whatever the previous search left there. That explains the stale keyword.

The smallest fix is to assign CurResultWay first and run the search and ShowSearchMessage afterwards, still inside the isTabSwitching window and before the searchBox gets focus. Passing the keyword into ShowSearchMessage as an argument would also work, but it would change that method's signature and every call site. The Math.Max(0, keywords.Length - 1) guard stays, so an empty split still indexes 0. Other places that call ShowSearchMessage still need a look to confirm they set CurResultWay first as well. A test should switch tabs after a multi-keyword search and check that CurResultWay holds the last keyword at the moment the results are shown.